The value that means "no answer yet" is called NotStated for host constructions and service materials, but Unknown in the newer material code, such as the survey findings and saved material selections. Two names for one idea make the Map Materials rows harder to read. They also risk a saved answer being written under one name and read back under the other. The "no answer" value for host constructions and service materials should have one name, Unknown, everywhere. That covers Map Materials, its carry-over and picker lists, and anything saved from it.

Today MaterialMapRow treats ServiceMaterial.NotStated and HostMaterialFamily.NotStated as its empty answer. The Material setter clears both flags whenever the new value is anything but NotStated. Setting IsNotTheServiceMaterial or IsClearingWhatIsRecorded to true resets the material to NotStated, and turning either flag off restores nothing. IsReady checks a ticked host row's Construction against NotStated. For a service row it accepts a material other than NotStated, or either flag. The Constructions and Materials lists always add NotStated if it is missing and pass it to EnumChoice.Sorted as the distinguished entry. MapMaterialsViewModel does the same for AllConstructions and AllMaterials.

The problem is naming, not behaviour. The newer code already uses Unknown for this meaning. MaterialFinding documents Construction and Material as "Unknown when there is none". MaterialSelection.Capture writes HostMaterialFamily.Unknown and ServiceMaterial.Unknown for the side an entry does not carry. So I am renaming the member in both enums to Unknown, and this file's references and comments have to follow. The logic stays exactly as it is. Every comparison, reset and list insertion keeps its shape and only the member name changes. That includes the comment in the carry-over block explaining why Material is copied before the two flags.

I considered adding Unknown as an alias with the same underlying value and leaving NotStated in place, but that is worse. Every<T>() probably enumerates the enum's values, so an alias could make the "all constructions" and "all materials" pickers show the same entry twice or under an unpredictable name. Which name the string enum converter writes would also be unclear. A single member with a single name avoids all of that. Keeping NotStated and renaming Unknown elsewhere would mean undoing the newer code, which is larger and moves away from the word the survey uses.

The edge case that worries me is persisted data. The settings store uses JsonStringEnumConverter, so enum values are saved by name. Any project settings or material selection saved earlier with "NotStated" would no longer match a member after the rename. I still need to check whether such files exist in practice and whether reading should tolerate the old name. Otherwise a project could fail to load or silently lose its answers. I also need to check how EnumChoice turns a member into a display label. If the label comes from the member name, the empty choice in the combo boxes now reads "Unknown", and that should be deliberate.

Beyond this file, the enum definitions themselves change, along with every other reference in the core, services and tests. Some of those, such as MaterialFinding and MaterialSelection, already use the new name. Any XAML or converter that names the member as a string needs a search too, because the compiler will not catch those.

Tests should pin down the behaviour that the rename must not disturb. A ticked service row with material Unknown and neither flag set is not ready. Setting IsNotTheServiceMaterial, or the clear flag, resets Material to Unknown and raises the change. Choosing any other material clears both flags. Constructions and Materials always contain Unknown even when no row offered it. A captured selection writes Unknown for the side an entry does not carry and reads it back the same way through the store's JSON options.